Several management screens still have no coverage. Printing a batch or a work order from the reports screen, querying finished work orders by date, changing a menu's access level in factory configuration, and the MES upload after a batch finishes can all break unnoticed. The printed reports also need work-order start, finish and formula creation times, and a time for each weighing, which the report queries do not return today. I want the reports to have those fields, and I want tests that open each of these screens, act on them as an operator would, and check the outcome.

The test class drives real forms. A timer watches Application.OpenForms, records the text of any MessageBoxForm, and closes it with OK, so that a test ends with Assert.Empty(boxes). Report windows are not handled. A print button opens a report form, and nothing would close it. The reports scenario currently stops after it checks that dgvBatch holds one batch of 350. The finished-work-order screen, the menu-level grid and the MES upload are not exercised anywhere.

The BLL change comes first. GetWorkOrder returns the work order, formula and weight columns, but not w.StartTime, w.FinishTime or the formula's CreateTime. GetWeighingRecord returns no weighing time. The RDLC definitions probably bind to those fields, so the printed report would fail or show blanks. I am adding them to the SQL as StartTime, FinishTime, FormulaCreateTime and WeighTime, and updating the summary comments. This keeps the forms' data handling unchanged, and the new columns reach the report through the tables the forms already pass in.

To watch report windows, the timer's loop also checks for any form whose type name starts with frm_Rpt_Rdlc. For each one it reads the private reportViewer1 field, takes the LocalReport.DataSources, and records the form name plus each source's name and DataTable row count. Then it closes the form. It breaks out of the loop after closing, because closing changes OpenForms during enumeration. A reports list, kept next to boxes, holds these strings. With it, the test can check which report opened and what data it received, without rendering or clicking in the viewer.

The fixture needs more setup. frm_FinishWorkOrder only lists finished orders in a time window. So after the work order is inserted, I mark it finished through B_WorkOrder.UpdateWorkOrderState with state 3 and set FinishTime to Day. The menu-level test inserts a t_MenuLevel row with id 9161, so the cleanup list must also delete that id. Otherwise a second run collides with the leftover row.

The reports test selects the batch row, fires dgvBatch_SelectionChanged, and clicks both print buttons. It expects the batch report to get WeighingRecord=2, Alarm=0 and TraceBack=2, and the work-order report to get WorkOrder=1 and Formula=0. The finished-order screen is then queried from Day.Date to the next day, and its grid must contain U16-WO1. No message box may appear. In the factory-config test, I load frm_FactoryConfigSub and find the U16 row in dgvMenuLevel. I set LevelID to 2 and call EndEdit on the bound DataRowView, because a programmatic cell change otherwise stays uncommitted. Then I click tsmiSave2_Click and read LevelID back from the database.

The MES upload runs in the background, so a direct assertion would race it. After WeighedOrder() and Class1().MicroScale_BatchComplete("U16-WO1", 1), I read the store back as XML with its schema and count the rows of the Upload table, treating a missing table as zero. Until polls until that count reaches 2, and a final Assert.Equal makes a timeout fail with a clear message instead of passing silently. Why the expected count is two still needs a look against the upload code. I should confirm it before relying on the number.